Fame is effectively unlimited. Whenever a player's fame sits at 100 or below, the game quietly resets it to 100000, so new players start with a fortune and anyone who spends down gets topped back up. Fame should behave like a real currency: new players start at zero, fame earned or lost is kept exactly, and a saved value such as 50 loads as 50. The only correction wanted is that fame never goes below zero. The test suite's expected fame values need to match this real economy.

In GameData's validation, right after lives are clamped at zero and before the difficulty check, there is a branch that says if fame_tokens is at most 100, set it to 100000. That one line drives everything the tests currently expect. A fresh profile saves "Fame\t100000". A survival kill shows fame 100100. An innocent killed drops it to 99850. A ragdoll win with three token hits shows 100003. A small saved balance loaded from prefs bounces back to 100000. It looks like a leftover that keeps fame plentiful during development, and it makes every shop price and fame penalty meaningless.

The fix is to make that branch a plain floor: if fame_tokens is at most zero, set it to zero. I want a clamp here and not just deletion of the branch. It mirrors how lives are handled a few lines above, and it stops a hand-edited or corrupted prefs file with negative fame from leaking through. I'm keeping the check in the same validation method rather than scattering floors around the spending sites. Every loaded value already passes through that method.

Edge cases: zero stays zero, and a new player's saved prefs should contain "Fame\t0". A value between 1 and 100 must now survive a load untouched. That is exactly what the old code broke, so the start test should write "Fame\t50" into prefs and expect fame 50 back, next to the existing lives, level and speed corrections. Negative fame floors at zero.

The survival tests change more than their numbers. Several scenarios spend fame: killing an innocent costs some, continuing after death goes through the Rules Continue press, and the rainbow bullet is bought and worn. With a zero start, those flows either can't be afforded or would hit the new floor and hide the arithmetic. So those plays need a starting balance seeded into prefs: 1000 for the innocent and continue cases, 5000 for the cosmetic purchase. That means passing an extra prefs line such as "Fame\t1000\n" to the Play helper. Whether Play already accepts and applies such a seed still needs a look.

The expected values then become small and readable. A first kill shows fame 100. An innocent killed from 1000 shows 850, and an innocent spared shows 100. The death screen and the continued run both show 900. In the ragdoll tests a win with three hits shows fame 3 and a loss shows fame 0. Those pin down that token gains and penalties apply from a true baseline and that nothing inflates the balance behind the player's back.